The report page code files in CarpaClient carry a pile of using directives for namespaces nothing in them references: printing, JPEG encoding, scheduler, Javax and server-side input proxies. The clutter hides real dependencies and invites coupling to assemblies these files don't need. Trim each file's imports to what it actually uses.

This file in the CarpaClient.Report namespace imports System.Windows.Printing, Galbenia.Windows.Print, Scheduler, FluxJpeg.Core, CarpaServerScheme.Input.Proxy and Javax. As far as I can tell, none of their types are referenced in the body. They are probably left over from copying between report pages, because a sibling report file carries the same stale set. The other pages in Finance, Account, AC and Stat have the same kind of dead imports, so I'm cleaning them in one sweep rather than one file at a time.

For each namespace, I'll search the file for its type names before dropping the directive. I'll also check for extension methods, because those vanish silently once their namespace is removed and only show up as a compile error. The imports that stay, such as Newtonsoft.Json, CarpaClientScheme.Input and CarpaServer.Common.Proxy, are left untouched. There is no runtime behaviour to test, so the check is a clean build of the project with no new errors or ambiguous-reference warnings.